Restarting the QUIK connector quickly misbehaves. If Stop is followed soon by Start, the old reconnect loop can keep running next to the new one. A second Start without Stop also leaves two loops running, and Dispose does not stop the loop at all. After Stop, the connector still reports the service as alive until a later ping. Registering a security, ticks or quotes before the symbol list arrives marks the symbol as registered without subscribing, so later calls never subscribe it. Each Start should leave exactly one loop running, Stop and Dispose should end it, and registration should work once the symbol is known.

Today ConnectionLoop clears stopRequested itself when it begins on the pool task, and Start only launches it. Stop sets the flag, but the old loop checks it only at the top of each pass, after its pause of about a second. A Start inside that window starts a new loop that clears the flag, so the old loop never sees it and both keep pinging and rebuilding the channel. Calling Start twice without Stop gives two loops outright. Dispose closes channelFactory but leaves the flag alone, so a running loop simply rebuilds the channel. Stop nulls channelFactory and service but leaves isServiceAlive at its last value. The forwarders that read that cached value can therefore act as if the service were alive after a stop.

I will move the flag reset into Start and tag each loop with its own generation. Start increments loopId and passes the new value into ConnectionLoop, and the loop runs only while the flag is clear and its value still equals loopId. A later Start then retires any older loop whatever the flag says. A cancellation token per loop would also work. The existing code already uses a plain flag, though, and a counter is the smallest step that matches it. The test session helper's workaround of sleeping about 1.1 seconds after a stop is then no longer needed. Dispose will set stopRequested, and Stop will clear isServiceAlive along with the channel fields. One edge case remains: an old loop can still finish the pass it is in before it notices the mismatch, so for up to one pass the two loops overlap. loopId is a plain int with no locking. Since Start is the only writer this is probably acceptable, but I should check whether Start can be called from several threads at once.

RegisterSecurity, and the matching methods for ticks and quotes, add the symbol to the registered set even when no security is found and no command is queued. The early return for already-registered symbols then blocks every later attempt. I will add to registeredSecurities, registeredTicks and registeredQuotes only inside the branch that queues the command, and fix the doc comment to match. The matching unregister methods still need a look for how they treat a symbol that was never recorded.

Tests should cover the following. Stop followed immediately by Start, with no delay between sessions, leaves a single loop pinging. Two Starts in a row leave one loop. After Stop the connector no longer reports the service as alive. Registering an unknown symbol queues nothing, and calling again after the symbol list arrives queues exactly one subscription command.